The "Cancel Subscription" and "Deactivate" confirmation dialogs in the license section need to open reliably. They should show their red confirm button and Fenralin-styled secondary button. Today, building their button styles can throw, which stops the dialog from appearing. If a style resource is ever missing, the dialog should still open with default buttons instead of failing.

Both confirmation dialogs get their button styles with `Res("FenralinButtonRed") as Style` and similar calls. `Res` is the app-level resource helper, and it hard-casts whatever it finds to `Brush`. A Style entry such as FenralinButtonRed, FenralinButton or FenralinButtonProminent is not a Brush. So the cast throws before the trailing `as Style` runs, and `ShowContentDialogAsync` is never reached. If a key were missing entirely, the indexer lookup would probably fail as well. The `as Style` suggests the author expected a soft conversion, but the cast inside `Res` rules that out.

I don't want to loosen `Res` itself. It is meant for brushes, and its other callers rely on getting a `Brush` back. The shared helpers already include `StyleRes`, which `FenralinBtn` uses. It does a `TryGetValue` and returns `Style?`, giving null when the key is absent or holds something else. Passing that to `primaryStyle` and `secondaryStyle` keeps the current styles when they exist and falls back to the dialog's default button look when they don't. I'll switch both dialogs to it, and I should also search the rest of the project for other `Res(...) as Style` uses with the same problem. A test should open each dialog without an exception and check that the primary button carries FenralinButtonRed. It should also confirm that a missing style key leaves the button unstyled rather than throwing.